When reading the pager fails, the read routines hand back a zeroed 513-byte buffer. The caller's null check then passes, so a codeplug gets built from blank data as if the read worked. A failed read should be distinguishable from real data, so nothing is parsed from it.

Right now ReadPager, and the other read routine near the bottom, catch exceptions, set M5ReadOk to false, log the exception and then assign a fresh byte[513]. The caller does check `bBuffer != null` before calling getCp, but the fallback is never null. So that guard never trips, and getCp runs on 513 zero bytes. M5_Codeplug then ends up holding garbage derived from zeros instead of being left alone.

The least invasive fix is to return null in every catch path, including the outer catch in ReadPager. That way the existing null check does its job. I could instead have the caller test M5ReadOk, but the null check is already there and reads naturally. Any other caller that indexes the result directly would now throw, so those still need a look. A test should force the serial read to throw and assert that getCp is not reached and M5_Codeplug keeps its prior value.